The handler project still references the old Microsoft.Practices.Unity container package, which is being replaced by the current Unity package. Until the handler files build against the new package, the upgrade is blocked. They must also keep resolving the name `Utilities` to the same helpers as today.

This handler file imports `Microsoft.Practices.Unity` for its container types. Once the package reference moves to the new Unity package, that namespace is replaced by `Unity`, so the import has to change. The same edit is needed in every handler file that uses the container. The file also imports `Torritix.Services.SupportAssist.Application`, and I'm dropping that using here. Whether nothing in the file still needs it is something to confirm by building.

Bringing in the new package can make the bare name `Utilities` ambiguous. That name can bind either to the `SupportAssistUtilities.Utilities` namespace or to another namespace or type with the same name. The cause is probably something the new package pulls in, or the other Utilities namespace being pruned elsewhere, but I still need to check that. Rather than rename every call site, I add a using alias that pins `Utilities` to `Torritix.Services.SupportAssist.SupportAssistUtilities.Utilities`, so existing references stay unchanged. The check here is a clean build and working container resolution at runtime, not a unit test.